When checking whether a block's inputs are connected to visible objects, a non-signal, non-channel object currently wipes out a match already found for an earlier input. Targets that are neither signals nor channels are also handled as if they were hardware channels. Connection status should reflect only real signals and channels, and a match that has been found should stay found.

In the source fallback, IsVisibleObjConnected is set to false whenever a connected object is not visible. That reset happens per input, so a block whose first input matched a signal or channel can lose the flag when a later input sees a non-visible object. The old comment only reasons about one loop breaking on its first match. It ignores the outer iteration over inputs. The fix is to leave the flag alone in that branch, so it only ever turns true.

In the target loop over targetConnectedObjs, the interface is looked up by the name "ISignal". Anything without it falls into the channel branch, even objects that are neither. I will skip any obj that is neither ISignal nor IChannel before that lookup. I am keeping the by-name lookup rather than rewriting it. The similar loop over ConnectedObjArray in the other dispatcher gets the same guard. Tests should pin two cases. A block with a matched first input and a non-visible later input stays connected. A target that is neither a signal nor a channel is ignored without error.